Social sign-in from the lives pop-up ("Ask friends", then "Log in") has no test of its own. It is only touched at the end of a pop-up route test, which does not check that sign-in succeeds. I want real coverage across two devices of sign-in, friendship, life requests and log-out.

The lives-route test in PopUpRouteTests opens the LivesPopUp, clicks the first ask-friends button and closes the SocialLogInPopUp. It then clicks ask-friends again and presses logInButton. After that it only waits for the LivesPopUp and asserts that the player is not socially logged in. That second pass through the log-in button is a poor fit. A successful log-in probably reloads the game onto the map and does not come back to the lives pop-up. I drop those two steps so the test pins down only one thing: closing the log-in pop-up returns to the lives pop-up and the player is still not logged in.

The successful path moves into a new SocialTests class. It drives two devices with separate player prefs and reuses the pop-up wait helper. That is why opened<T> becomes internal rather than a copy. The tests should pin down several things: the access token matches the player's socialId, each player sees the other as a friend, and a life asked through the FriendListPopUp shows up on the other device's map and is sent back. Log-out should switch to a different player and clear the friend lists.